The message board's concurrency and idempotency exceptions have read-only properties that are never set, so ExpectedRevision, ActualRevision and CommandId always read as defaults. The messages are only generic text. Callers need the exceptions to carry the real values and a clear Chinese message explaining the conflict.

Right now MessageConcurrencyException and MessageIdempotencyConflictException only have the implicit parameterless constructor. Their get-only properties ExpectedRevision, ActualRevision and CommandId can never be assigned, so they are always zero or Guid.Empty. The base InvalidOperationException message is just the generic default. Whoever catches these to report a revision mismatch or a reused command ID gets nothing useful. I'll give each exception a constructor that takes the values, assigns the properties and passes a formatted message to the base. I'm not adding setters, so the exceptions stay immutable.

Declaring these constructors removes the implicit parameterless one, so any existing `new MessageConcurrencyException()` call sites probably need updating. That needs a look. Separately, in ClassMessageBoard the review-round record is built with named arguments reason and details. Those should be RejectionReason and RejectionDetails to match the record's parameters. Tests should check that both properties and the message text carry the supplied revisions and command ID.